In the six-pixel RGBG remap routine, the per-pixel working variables have names that don't match the channel they hold. The value read from byte 1 is called "B" and the value read from byte 0 is called "G", although byte 1 is green and byte 0 is blue. A comment warns about this, but reviewing or changing the mapping is still error-prone. I want names that plainly say which source pixel and which real channel each value is. The remapped output must stay byte-for-byte identical for every input, including partial groups at the buffer end.

Right now the loop reads six source pixels per pass into eighteen byte locals. Their names follow a two-digit scheme: pix11R through pix16R, pix11B through pix16B, and pix21G through pix26G. The comment above the reads says byte 2 is red, byte 1 is green and byte 0 is blue. Yet pix1NB is loaded from byte 1, so it holds green, and pix2NG is loaded from byte 0, so it holds blue. The comment admits the mismatch and says the mapping below depends on these names. The R names are the only correct ones. The leading "1" or "2" digit seems to carry no meaning beyond telling the mislabeled groups apart; why it was chosen is unclear.

This is a readability problem, not a behaviour problem. Each destination pixel in the even and odd branches is built from an interleaved selection of source channels. To check that selection, a reader has to translate every name in their head, which is exactly where a future edit to the RGBG layout would go wrong.

I plan to rename the locals to pixNR, pixNG and pixNB, where N is the source pixel index from 1 to 6 and the letter is the channel actually read. Byte 2 feeds pixNR, byte 1 feeds pixNG and byte 0 feeds pixNB. Every use in both write branches must then be rewritten by the same rule. Old pix1NR becomes pixNR, old pix1NB becomes pixNG, and old pix2NG becomes pixNB. For example, the even-line first destination pixel stays red from pixel 1, green from pixel 1 and blue from pixel 2. It now reads as exactly that.

I considered fixing only the comment, or swapping the byte offsets so the old names became correct. Changing the offsets would alter which bytes go where, and that would change output, which I don't want. A comment alone leaves the trap in place. A mechanical rename that keeps every read offset and every destination slot untouched is the only option that gives accurate names with no change in behaviour. The explanatory comment about names then no longer applies, so I'll drop it but keep the line describing the byte layout.

For edge cases, the bounds checks against srcBytesLen and dstBytesLen stay exactly as they are. The locals are still declared outside the loop and initialised to zero. So when a final group is short, values left from the previous pass still fill the gaps just as before. The risk sits entirely in the substitution: all 24 destination assignments across the even and odd branches must follow the three rename rules with no slip. The odd branch is the easiest place to make one, because it mixes R, G and B from different pixels in different positions. I'll check each assignment against the rule rather than trust a search-and-replace. As far as I can tell these names are method-local, so nothing outside the routine should need to change, though the other places this method feeds into probably deserve a quick look.

A test should pin down that the output is unchanged. Run the remap on known input buffers and compare the results byte for byte with outputs captured from the current code. The inputs should include both even and odd line numbers, where each of the three channels in a pixel has a distinct value so any swapped channel shows up. They should also include buffer lengths that are not multiples of six pixels, to exercise the leftover-value path.